The melee-weapon test always buys the assault rifle together with the sword, so the rifle is only ever checked alongside the sword, and the default baseball bat is never checked with the rifle. Each store purchase should be covered on its own: the sword case should buy only the sword, and the bat case should buy and select only the rifle, reaching its row at the bottom of the weapons page the way a player would. This keeps trail, hit and held-F rifle fire separately verified for both weapons.

Today the theory starts the game with SoulsCollected=3500. For the sword row it opens the store, moves two pages right, taps WeaponItem2, and taps Purchase_off (index 0) and Select_off twice in a row: once for the sword, and once more with Select_off at index 1, which the comment says selects the assault rifle too. The sword case therefore carries rifle=true. The baseball bat case never opens the store and runs with rifle=false. So the rifle is only tried with the sword, and the two purchases are tangled together in one step.

I want each weapon to have its own purchase. The sword row keeps its trail and sound but gets rifle=false. The baseball bat row gets rifle=true, with the bat left as the default melee weapon. Both cases open the store and go two pages right. For the rifle, the page first has to be scrolled. I do that with a drag from 600,700 up to 600,500 over 5 steps, then wait 60 frames so the scroll can settle before tapping WeaponItem4. After that the rifle takes Purchase_off at index 1, which is probably the button on the row that is now open, while the sword keeps index 0. Select_off and Close_off are then shared by both cases. Since only one item is bought now, I lower the starting souls to 2000. I still need to check that this covers the rifle's price and the sword's.

The test should pin down several things. In each case only the chosen item is bought and selected. The trail for the equipped melee weapon shows only while swinging. An enemy in reach is hurt on every swing. Held F keeps firing only in the bat-plus-rifle case. The frame count after the drag and the Purchase_off index are both fragile if the store layout changes.